The startup code that sets the UI culture casts `new CultureInfo(...)` to `CultureInfo`, and the page-view code casts a control to `Control` twice. These casts do nothing but clutter the code and draw analyzer warnings. Remove them so the code reads cleanly and behaves exactly as before.

At startup the code reads a language setting and assigns `new CultureInfo(lang)` to `Thread.CurrentThread.CurrentUICulture`, wrapped in an explicit `(CultureInfo)` cast. The catch block falls back to "en-US" with the same cast. The expression is already a `CultureInfo`, so the cast is a no-op. Dropping it changes nothing: if `lang` is null or not a known culture, the constructor still throws, the exception is still logged, and the fallback still applies. The comment about running before any form or resource string is created stays true, because the order of calls is untouched.

The same cleanup applies to the eraser drawing code, where `((Control)this.PageView as Control)` casts to `Control` twice. One `(Control)` cast is enough, and it keeps the same behavior if `PageView` is not a `Control`. Both edits only affect readability, so the test that matters is a clean build and an unchanged startup culture.